The per-hole table header's list of allowed settings per column is broken. For the Remote Drilling column it names a units setting under the wrong identifier. The start-delay setting of the delay columns (StartDelay, Delays, UniqueDelays) has no identifier defined. Both need fixing so the header builds and each column lists the settings it should.

For TableField.RemoteDrilling, the allowed-properties switch adds the rounding properties from GetRoundingProperties(False) and the unit properties from GetUnitProperties(). It then adds UNIT_PROPERTIES_IDENTIFIER, which is probably not the right name. The class's own identifiers follow the singular "_PROPERTY_IDENTIFIER" form, as COLUMN_VALUE_PROPERTY_IDENTIFIER does. So I'll point it at UNITS_PROPERTY_IDENTIFIER. I still need to confirm where that constant is declared. I should also check whether GetUnitProperties() already returns it, which would list it twice.

The StartDelay/Delays/UniqueDelays case probably refers to a start-delay identifier that isn't declared anywhere. I could drop that reference, but the delay columns are meant to carry that setting. So I'll declare a public constant with the value "StartDelayProperties" next to the other identifiers. Its doc comment will say that no property of the header bears it yet, so nobody expects a matching property today.

A test should check that the allowed list for RemoteDrilling contains the units identifier. It should also check that each delay field's allowed list contains the start-delay identifier.